The level progress map should end up with one dot per barrel no matter how large each frame's time step is. Today only smooth, normal-speed runs are checked. On a slow device, long frames could leave the map with too few or too many dots.

The existing game test runs the scene for two seconds and expects six live dots on the LevelProgressMap. It only covers whatever step size Engine.Run uses. A long frame can carry the map past more than one dot spacing at once. Whether the spawn loop in LevelProgressMap then emits the right number of dots in that single frame depends on how it works out the catch-up count. That arithmetic still needs a careful look, because that is exactly where a frame-rate dependence would hide.

I'll pin this down with a rules test rather than add to the game test. It loads the scene and takes the map as the first child of LevelProgressGUI. That map is probably inactive until the game starts, so the test activates it directly. It then steps five coarse frames of 0.4 seconds, the same two seconds the game test uses. It expects six dots, excluding any that carry DestroyItselfAfterDelay, since exploding dots are only transient. Counting with a predicate needs System.Linq in this file.